The profile preset command classes don't follow our C# naming conventions. Private fields are written as `_Preset` and `_PresetCount`, and constructor parameters are named `ProfilePreset`, which is the same as the type name. That makes the code harder to read and invites confusion with the type itself. Please bring these commands in line with camelCase naming for fields and parameters, without changing behaviour.

In RenameProfilePresetCommand the preset is stored in `_Preset`, and the constructor takes a parameter named `ProfilePreset`. That parameter shares its name with the type. `CanExecute` also references the static `ProfilePreset._id`, so inside the constructor the bare name could be read as either the parameter or the type. I'll rename the field to `_preset` and the parameter to `profilePreset`. I'll also update every use: the device lambda in `CanExecute`, the `Rename` call, and the error message in `Execute`. The parameter name can matter to callers that use named arguments, so I'll probably search for `ProfilePreset:` at call sites.

The same pattern shows up across the sibling commands, so I'll apply it consistently there too. That covers Duplicate, where the field is passed by `ref`. It covers Delete and PutActive, where the parameter is forwarded to `base`. And it covers the count command's `_PresetCount`, which is written through `out`. Comments that name the old fields need to follow the rename. This is purely a rename, so existing tests should pass unchanged. The useful checks are a clean build and that Rename still sets `Result` on success and formats `Error` on failure.